The block that checks the database schedule in the TaskScheduler migration code is hard to follow. Its locals have names like `dd`, `select` and `flag`, which say nothing about what they hold. A reader has to trace each one to learn that they are the database schedule's descriptor, the loaded schedule, and a marker for a trigger repeating more often than every two hours. The code should say this plainly through its names. Behaviour must not change at all: the same reset to the default DB schedule, the same persist call, and the same inefficiency check afterwards.

The present code takes the first schedule descriptor whose type is `ScheduleType.Database` and keeps it in `dd`. When `CheckDBScheduleFrequency` is set, it loads that profile's schedule into `select`. It then walks the schedule's triggers and sets `flag` as soon as it finds an enabled repeat interval whose `RepeatSpan.TotalHours` is below 2. If `flag` is true and `GetScheduleTasksCount` for that profile returns 0, it reuses `select` to hold `Schedule.GetDefaultDBSchedule()`, copies over the ProfileId and Name, and persists it. After that the frequency check is cleared, and `isConfiguredScheduleInefficient` runs on the profile. None of these names tells you what the value means. `select` is also confusing because it reads like the LINQ keyword.

I am only renaming, because the logic is fine and the problem is how hard it is to read. The new names are `dbScheduleDescriptor`, `dbSchedule` and `hasTriggerWithFreqLessThan2Hours`. I keep the single variable that is reassigned from the loaded schedule to the default one, rather than splitting it into two. A split would read a bit better, but it goes beyond a pure rename, and "the DB schedule we are about to persist" still fits both values. I could also pull the trigger loop out into a helper or an `Any()` call. That is tempting, but it moves logic around, and I want the change to be one that is obviously behaviour-neutral. The unused `isWindowed` local is left alone.

Edge cases stay exactly as they are. `First()` still throws if there is no Database descriptor, and the surrounding try handles that as before. The comparison stays strictly below 2 hours, and triggers whose repeat is disabled are still skipped. All the variables are local to this method, so nothing else needs updating. If a test exists, it should confirm that a DB schedule with a sub-two-hour repeat and no tasks is replaced and persisted, and that one with exactly a two-hour repeat is left alone.